Timber frame studs display wrongly in two ways. In section views, the stud's vertical line ends at an absolute height instead of rising from the stud's insertion point, so any stud not placed at z = 0 shows the wrong line. Also, a stud with a negative height gets an inverted hull, unlike its solid. Both should follow the stud's actual position and size.

In the section branch of the 2D representation, the line segment runs from refPoint to a point whose z is simply BeamProps.Height. That treats the stud height as an absolute elevation, so a stud whose reference point sits above or below zero draws a line to the wrong place. The end point's z should be refPoint.z plus BeamProps.Height, keeping x and y from refPoint. I'll keep the separate solid 2D rep call as it is.

In the solid builder, the Stud case uses the signed Height for the hull box, while the comment says the solid itself uses the absolute height. With a negative height the hull box is inverted and no longer matches the solid. I could make the solid signed instead, but the solid is the established shape, so I'll pass Util.Abs(beamProps.Height) to the hull box too and update the comment to say both use the absolute height. The translation stays the same. Tests should cover a section line for a stud with nonzero refPoint.z, and a negative-height stud whose hull extents match its solid.